A correlator built from bytes that sit at a nonzero offset inside a larger buffer comes out wrong. Its length is read from the start of the buffer, not from the offset. A parent correlator received this way, for example read out of a network message, is then not passed on correctly to the transactions that report against it. The offset form should behave exactly like a correlator built from its own bytes.

The static helper that decodes a correlator's length always reads its two length bytes from `array[0]` and `array[1]`. It also checks the result against the full `array.Length`, even when it is given an `offset`. In a larger buffer with the correlator copied in at position 3, the first bytes are zero, so the length comes out wrong. The bound check also ignores how much of the buffer actually follows the offset. The fix is to read `array[offset]` and `array[offset + 1]` and to compare against `array.Length - offset`. Copying the slice out first would work too, but the offset parameter is already there and should simply be honoured.

For the test, I am changing the existing forward/report scenario rather than adding a new one. It copies `caller.getCorrelator().getBytes()` into a 1024-byte buffer at offset 3 and builds the parent with `factory.newArmCorrelator(buffer, 3)`. The key check is that the `parent` field in the `arm_report_transaction` line equals the one from `arm_generate_correlator`. That shows the offset parent reaches the agent intact, and that the large buffer's trailing zeros do not change what is passed on.